Picking up coins or passing rings always counts toward a level's collection goal, even when that level has no coin or ring goal (a race, for example) and even after the round has already ended. In a race, touching pickups can end the round early, and coins touched after a win can end or pay out the round a second time. Pickups should count toward the goal only when the level has that goal and the round is still running. Also, in a multiplayer match, the opponent is not told when the player passes a checkpoint; it should be.

Today a coin is hidden, scored and then always passed to gm.DeductCoins(), and a ring is hidden and always passed to gm.DeductRings(). Either call may end the round. So a race, which has neither goal, can end when its pickups are touched. A coin touched after the parking-spot win can also end or pay out the round again. The fix is to make the deduction conditional on the level's own goal flag (collectCoinsForWin, passRingsForWin) and on gm.inGame. I am keeping the hide and the AddScore as they are, so a coin still scores and still counts only once. I am adding the guard at the call site here rather than inside the deduct methods. Other callers of those methods probably have their own intent, and this is where a pickup's meaning is decided. Tests should cover two cases. First, coins touched after a win leave the coin count unchanged. Second, touching coins and rings in the race scene leaves inGame true.

For the checkpoint, after updating the checkpoint index and spawn point, I send the car's position, rotation and velocity through GPGSActions.SendTransformUnreliable. The last field is cm.lastSpotPassedIndex, and the input values are sent as zeros. The send is skipped when overrideMultiplayer is set. On the receiving side, someone still needs to check that the peer reads that last field as the checkpoint.